Nothing checks what the troop queue shows when the world map is first opened while more than one reinforcement march is already out. A player in an alliance may have one march reinforcing a member's city and another reinforcing the alliance fortress. Each row should ask the server for its own target cell (4100), not just the first. The fortress row, while the fortress is below full health, should show the fortress build icon. I want an automated test that pins this down, so a regression in the second row's lookup or icon is caught before players see a wrong icon.

When the world opens, the troops queue in `troopsExtendCom.troopsQueueList` builds one row per outgoing march. The row's icon depends on what sits at the target cell. For a fortress that is not at full health, it should be the `build_unionCastle` icon under "TroopsTask". That information arrives only after the row asks for its cell with 4100. The risk I want covered is that only the first row's request is made or applied, so a later row keeps a generic icon. That only shows up with two or more rows present at the moment the world first opens. Existing tests in this class look at single marches and rally views, so this ordering case is untested.

The state is set up inside `Player.ReachTheCity`. A second `OtherPlayer` creates the union, and the test account joins as R1. The union castle is placed 20 cells east of the player's city, in the same kingdom, at level 1 with `originHealth` of 1, which is probably below its full health. The test adds soldiers and sends two `TASK_REINFORCE` marches with `Marches.Leave`: first to the friend's city, then to the fortress. That order should put the fortress row second. The world has to open without interruptions, so I add the rename task, call `SetRoleRenamed`, and set `HasMapIntroduced`. That way no rename prompt or map intro covers the scene switch. Then I click `sceneSwitchButton` on the main UI.

I drive the real UI rather than calling row-building code directly, because the issue is about the first open of the world. A unit-level call would skip the exact timing where several rows are created before any cell reply arrives. I wait with `Player.Until`, up to 30 units, until `WorldMainView` exists and the list has exactly two children. Then I wait on the second row's "icon" child until it equals the build icon. The failure message includes the actual icon path, so a miss is easy to read.

The test should pin down two things. There are exactly two rows. The row at index 1, the fortress, ends up with the build icon. The first row's icon is not asserted, since a member's city has no such health-dependent icon. This needs only the test, with no production change. If it fails, the fix belongs in how rows request and apply cell data.